Selecting an engine node in the site tree does nothing visible today. The content area keeps showing whatever was open before, and the engine's type-specific setup views never appear. Selecting an engine should behave like selecting a device. It should show the engine setup page in setup mode and the engine operation page in operational mode, with only the views that belong to that engine.

The selection handler has branches for other node types, including Device, but it has no branch for Engine. Selecting an engine therefore activates nothing, and no event tells other modules which engine is current. ActivateEngineViews already works out the mapped view types from the engine's view mapper, but then it throws them away; its own summary says it "activates nothing with them". I'll add an Engine branch that mirrors the device path. It calls ActivateEngineViews and publishes EngineNodeSelectedEvent with the engine. Then it picks "EngineSetupView" or "EngineOperationView" from _currentViewState and activates that view in the site content region, with a null check in case the view isn't registered.

Inside ActivateEngineViews I'll pass the computed types to the existing ActivateTargetViews against the EngineSetupRegion. That reuses the device logic instead of writing a second activation routine. For this to work, the site module has to register the engine setup and operation views in the content region. Target modules have to add their engine views to EngineSetupRegion, as the DranoTix stand-alone module does. I still need to check what ActivateTargetViews does when the mapper yields no types. A test should select an engine in each view state and confirm that the right page is active, that only the mapped views are active in EngineSetupRegion, and that the event fires once with the engine.